Three problems in the abutment model. The offset shell built around the manufacturer abutment is rendered only inside the abutment's own bounds, so the shell comes out clipped flat at the box faces. Cloning a model drops its cut clearance, socket protection spacing, socket width and registration excluded fraction, so the copy silently falls back to defaults. Changing socket spacing or width can leave the main socket protection geometry cached and stale. All three should behave as expected: a closed shell, faithful clones and fresh socket geometry.

The shell is an implicit offset of the abutment's SDF, pushed outward by `spacing`, and then rendered only over `ManufacturerAbutment.Geometry.Bound`. Any surface lying outside that box is cut off, and the offset surface sits a full `spacing` beyond the abutment. I'll grow the box by `spacing * 2` on every side before converting it with `ToGeometry3Sharp`. That covers the offset plus one grid step, so the marching grid still has a sample outside the surface. A tighter margin of just the offset would risk the surface landing on the boundary cell.

The copy constructor copies name, manufacturer, system and so on, but leaves clearance, socket spacing and width at their field defaults. The registration excluded fraction is probably skipped too. I'll assign `_CutClearance`, `_SpacingSocketProtection`, `_SocketWidth` and `_RegistrationExcludedFraction` straight from the original's backing fields. This avoids property setters and their change handling during construction. The assignments go before `Manufacturer` and `System` are set. The new comment states that, because whether preferences were considered is not copied, the clone takes the clearance proposed for its system. Whether the `System` setter overwrites `_CutClearance` that way still needs a look. Alignment stays uncopied, and I'll say so in the comment.

When `SpacingSocketProtection` or `SocketWidth` changes, only the two analogue caches are nulled. `_SocketProtectionCache` keeps the old geometry until `Prepare` happens to rebuild it, so anything reading it in between sees outdated geometry. I'll null all three together so they can't drift apart.

Tests should check three things:
- the rendered shell's bounds extend past the abutment's bounds on every axis;
- a clone carries the three spacing and width values and the fraction;
- after a spacing or width change, all three caches are null before the next `Prepare`.